The business components report success through GeneralBLL.ComponentStatus, but the forms check for it under different names: OK in some, Ok, Successful or SuccessOperation in others. Several spellings for one outcome is confusing, makes forms harder to read side by side, and lets a form check against the wrong member. The caller ID device form and the other forms should all check Insert, Delete, NewCode and Load results against the one agreed success value. Each form should behave exactly as it does today.

In the caller ID form, four places decide whether to continue by comparing a component call with GeneralBLL.ComponentStatus.OK. Insert on success shows the "عملیات با موفقیت انجام شد" message and focuses txtCode. Delete on success clears the screen. NewCode on success sets txtCode to CodeCallerID + 1 and focuses txtName. Load on success fills the combo indexes. The other forms do the same with OK, Ok, Successful or SuccessOperation. ComponentStatus is being settled on a single success member, OperationSuccessful, so every comparison has to use it. The old spellings are probably going away, and the forms would then fail to build.

I could leave the old names in the enum as aliases with the same underlying value. That would keep this file building without edits. It would also keep the confusion the change is meant to remove, and a later reader could not tell whether OK and OperationSuccessful really mean the same thing. So I switch each comparison to the new member and leave the branch bodies alone. The failure paths don't change either: Delete and NewCode simply skip their blocks.

Everything outside this file needs a sweep too. The payroll bank-account form, the printer station form, the scale form and the product group form change the same way. Other files still need a search for any remaining OK, Ok, Successful or SuccessOperation, including code that returns those values. I should also confirm that GeneralBLL here and BLL.LIB.GeneralBLL resolve to the same type. A check should pin down that a successful call of each of the four operations still takes its branch: Insert shows the message, Load restores the combos, NewCode proposes the next code. A failed call should still leave the form untouched.